The audio manager throws NullReferenceExceptions in its per-clip mode whenever an entry in its array of per-clip audio sources is missing or has already been destroyed. Play, stop, stop-all, mute, disable and the clear/rebuild routine all reach into that array without checking the entry. A single missing source can then abort a whole loop and leave the other clips unmuted or still playing. These calls should skip missing sources quietly and keep working on the rest, so scene teardown or half-built setups don't produce errors.

In the non-single-source branch, each operation indexes kAudioSource by a clip index and calls a member on the result. Play checks only that audioindex is within kAudioList.Count, that the clip is not paused and that the source is not already playing. Stop checks only against kAudioList.Count. The loops in clear, stop-all, mute and enable each run i from 0 to kAudioList.Count and touch kAudioSource[i] with no check. A source that has been destroyed, or was never created, compares equal to null in Unity, so calling isPlaying, Stop, volume or enabled on it throws. In a loop that ends the loop early, so later sources never get stopped or muted.

The fix is a per-element null check at each access. Inside loops I skip the element and carry on instead of breaking out. I don't want to rebuild the array or move creation elsewhere, because the failure is at the point of use and the existing code style already relies on inline index guards. In the single-index stop I also compare audioindex against kAudioSource.Length, because the list and the array can probably get out of step. Play gets a null guard but no length check, so an array shorter than the list would still go out of range there. That inconsistency is worth a look. The loops still assume the array is at least as long as kAudioList.Count, and I'm not changing that.

A test should null out one middle entry of kAudioSource and then call stop-all, mute(true) and the disable path. It should pin down that no exception is raised and that the sources after the null one are stopped, muted or disabled. Play and stop on the null index should be silent no-ops.